The sp_ctrl code carries redundant casts, such as an explicit Vector2 cast on the mouse position and a double cast on the loaded asteroid prefab. They add noise and IDE warnings. The code should read cleanly while behaving exactly as before.

In the color map branch, Input.mousePosition is cast to Vector2 explicitly, even though Unity already converts Vector3 to Vector2 implicitly. In CreateAsteroid, the result of Resources.Load("Asteroid") goes through a hard GameObject cast and then an "as GameObject" on top. One conversion is enough in each case. I keep the "as" form for the prefab. The only difference from the hard cast is that a wrong asset type gives null instead of throwing an exception. Either way, the following SetActive(false) call fails on a bad asset, and it still needs a look whether that case should be guarded.

The same cleanup belongs in the other sp_ctrl partial files. The generic Instantiate already returns GameObject, so the "as GameObject" and "(GameObject)" wrappers can go. Vague locals like num, num2, Step and prem become clearer names. No test should see a difference. Color picking, asteroid spawning, building placement and the digit-key menu selection must all behave exactly as before.